The database exchange (export to an XML file and import back) loses data for some entry kinds. When a material is exported and re-imported, its list of typical thicknesses does not come back. When a window type is exchanged, its SHGC values (average and detailed) are not carried unless a load-related flag happens to be set. HVAC devices and assemblies already survive the round trip. Materials and window types should come back from the exchange with the same values they had before. The existing round-trip test should be extended to cover them.

Today the material class answers doCompare and doReport with only dd and the description, behind a comment that says the thickness list must never affect them. That is the path the exchange XML goes through, so a material's ListThickness is never written and never read back. The window type has a similar gap. SHGCaverage_NUc and RadiationAngleDependentData_NUc are emitted as "SHGC_Average" and "SHGC_Detailed" only when SC_LS.coLoad is set, so a plain exchange drops them.

For materials, I will add the thickness list to the compare/report branch under "TypicalThicknesses"/"TypicalThickness", only when ArtDB == 0. That mirrors the doWriteTree branch, which already guards ListThickness the same way. Each element is a d_Thickness. Its getObjects currently passes d without a name, which would give an unnamed XML node. For ImportExportDBXML I will give it the name "Thickness" and leave every other mode as it is, so tree writing and the rest keep their current output. One side effect is that comparing materials now also looks at their thicknesses. I think that is correct, but the old comment disagrees, so I will rewrite it. For windows, I will drop the coLoad condition so the SHGC pair is always emitted in that branch. The alternative would be adding a separate exchange-only case, but SHGC belongs to the window type, so the simpler change fits better.

The test J35 already exports the device and assembly nodes and re-imports them on a copy of the database. I will widen the selection to tree nodes 0, 1, 2 and 4. This assumes those indices are the materials, devices, window types and assemblies; that still needs a check against the tree order. The expected message becomes "15 entries have been imported.", which I need to confirm by counting the entries under those nodes.

The old comparison used Device_Nr/Construction_Nr with < 0 and > 0 to split imported rows from originals. Material_Thickness and WP_Window may not follow that convention, so I will split on the name instead. Imported copies carry a " (2)" suffix, so I filter with LIKE '% (2)' or NOT LIKE and strip the suffix before comparing. I share one helper that appends the language filter and ORDER BY 1, 2.

Devices stay a subset check, as before. Assemblies, thicknesses and window SHGC_Simple/SHGC_detailled must match exactly between the originals and the imported copies. One edge case is an original name that already ends in " (2)", which would be misclassified; I should check the data for this. Materials with no thickness rows simply contribute nothing to the comparison.